When a device-properties section fails to read its data on a pool thread, each section handles the failure differently. Some can throw again if the dialog closes mid-refresh, and one logs under the wrong section name. Every section should log and finish its refresh consistently.

In this capability section's polling callback, the catch block logs the exception at debug level. It then checks frmDeviceProp.IsDisposed and calls Invoke with panelRefreshFinish, and wraps that call in its own try/catch. Other sections do the same job but not the same way. Several have no guard around the Invoke, so if the dialog is disposed between the IsDisposed check and the Invoke, the exception escapes on the pool thread. Some skip the IsDebugEnabled check, and the firmware details section logs as FirmwareSection.

Rather than copy the guarded version into every section, I am putting one method on the dialog. It takes a source string and the exception, logs when debug is on, and finishes the refresh on the dialog's thread inside a try/catch. Each catch block then calls it and keeps any existing return. The firmware details section passes its own name. A test should check two things: a failed poll after the dialog is disposed does not throw, and a failed poll while the dialog is open still finishes that section's refresh.